Callers that search ItemCls records by field, such as SearchBy on Id, Name or ParentId, have nothing on ItemCls to name those fields and must pass bare strings. They need typed field handles like the ones other model classes expose, so searches keep working and renames are caught at compile time.

ItemCls today ends with plain properties such as EnquiryFlag, marked with attributes like Model.CharBool. There is no way on the class itself to name its fields for a lookup. Code that writes SearchBy(ItemCls.fld.Id.Name, ...) probably fails to compile, and anything else has to spell "Id", "Name" or "ParentId" as literal strings. Unit and OperatorMonthSalesPlan are getting a nested static fld class for their searched fields, so ItemCls should follow the same pattern and not use a different helper.

Each property asks Model.EntityGlobal.Instance for the entity info of typeof(ItemCls) and calls GetField with the field name. Because this runs on every access, the lookup follows whichever global was built last, just as EntityGlobal.Instance does for the tests that make a global and so share a collection. This file has no using for LanteTec.Model, so the types are written as Model.EntityFieldInfo and Model.EntityGlobal. I need to confirm that those names resolve from inside PelmeRa.Model.BaseInfo. A test should check that ItemCls.fld.ParentId.Name returns "ParentId" once a PelmeRaEntityGlobal exists, and that GetField returns a non-null result for all three names.